The manufacturer calibration "a" page in the HART tool can set only fifteen calibration points. Each point has a set button and a value text box. We need five more, up to twenty, so that devices needing a finer calibration curve can be fully calibrated from the tool. Today those extra points cannot be set at all.

The code keeps parallel arrays for the calibration page. mfrTbSetName lists the set-button names from mfrCalib_a_btnSet1 through mfrCalib_a_btnSet15, and mfrTbSetBox lists the matching SkinWaterTextBox controls starting at mfrCalib_a_A1. The handler probably finds a clicked button's index by its name in mfrTbSetName and uses that index to pick the text box. So a button whose name is missing from the list is never recognised. I add mfrCalib_a_btnSet16 to mfrCalib_a_btnSet20 to the name array, which keeps the button's number and its array position lined up.

This only works if the arrays stay in step. mfrTbSetBox has to gain the text boxes for points sixteen to twenty in the same order, and the designer file has to define the new buttons and boxes and wire their click events. I also need to check any loop bounds, hard-coded counts of fifteen, or command-building code that sizes the calibration payload. A test should click each new button, from sixteen to twenty, and confirm it reads its own text box and sends the right point index. It should also confirm that points one to fifteen behave as before.